In the package installer class, the two service fields holding the system services and the owner repository are named ISystem and IOwner. Those names look like interface type names, so every call such as ISystem.UpdateDB or IOwner.Get reads as if it were a static call on a type rather than a call on an instance field. That slows down anyone reading the upgrade paths and invites mistakes. The fields should carry ordinary camel-case names that say what they hold. Behaviour of the install and database upgrade flow must stay exactly the same.

The class keeps two private fields, one typed ISystemServices and one typed IOwnerRepository, named ISystem and IOwner. They are filled from ObjectsContainer.GetObject in two places, TestUpgradeDb and the main install path just before UpdateDatabase is called. From then on they are used all through the database upgrade code. They create empty databases through IfNotExitCreateDB for the PosTouch and Host types. They read the owner with Get, run UpdateDB for Pos, Sync, HostCorePosDb and HostCorePosTouchSyncDb, and re-pull failed tables through UpgradeSyncDataWithTables. They stamp the version with ModifyApplicationVersion or ModifyHostApplicationVersion and do best-effort pulls with UpgradeSyncData and UpgradeHostSyncData.

The trouble is purely one of naming. An I-prefix in C# signals an interface, so ISystem.UpdateDB(...) looks at first glance like a member on some interface named ISystem. IOwner.Get(...) looks the same way, and it sits right next to an Owner type and a local named owner. The code even mixes this.ISystem and bare ISystem, which makes the oddity more obvious.

I'll rename them to systemServices and ownerRepository. Those names follow the usual private-field camel case, match the types they hold, and read naturally at call sites. I considered an underscore prefix. The class already has a camel-case field, logger, so plain camel case fits better. I also considered a read-only field set in a constructor. The fields are assigned lazily after InitObjectMaps in TestUpgradeDb and at the "初始化应用程序服务" point of the install path. Moving that would change when the container is queried, and that is more than a rename. I'm keeping the assignment sites exactly where they are and leaving the existing this. qualifiers alone, so nothing but names shifts.

Every reference has to change together. That covers both assignment pairs, the three PosTouch and three Host IfNotExitCreateDB calls, and the owner lookup. It also covers the Pos, Sync and host UpdateDB calls, the table re-pull, both version stamps and both sync pulls. Because the fields are private, the compiler will flag any missed use inside the class. I should still search the project for anything that reaches them by string, reflection for example. That probably doesn't exist, but it is worth a quick look before I call the rename complete.

Nothing about ordering or failure handling changes. Pos is still migrated before Sync. The version stamp is still written only after both migrations succeed. A failed sync pull still only logs a warning. A missing owner still counts as success after the empty databases are created. The rename leaves all of that untouched.

For tests, the existing TestUpgradeDb entry point is the natural hook. Running it for both UpdateDbType.PosTouch and UpdateDbType.Host against a prepared old directory should show the same outcomes as before the rename. That means the same return value, the same databases created, and the same version stamped on the owner. A case with no owner row should still return true. Beyond that, a clean compile is the real guarantee for a private-field rename.